The profile page fragment of the new TPS instrument profile screen crashes when Android recreates it through its parameterless constructor. This happens, for example, after the activity is restored from saved state. OnCreateView then runs with no parent activity and no spinner lists set. The page should instead rebuild itself from its host activity and show a usable form with the default profile data.

Today the parameterless constructor of NewProfileTPS_PageProfileFragment leaves fatherActivity and the three spinner lists null. Its own doc comment admits that OnCreateView would fail in that case. The framework recreates fragments through exactly that constructor, so the page cannot survive re-instantiation. The fields are normally filled by the constructor that takes the activity, and that constructor probably also sets loadDefaultProfileData. I could guard each use with a null check, or move to a static factory with arguments. The least invasive option is lazy initialization at the top of OnCreateView: when fatherActivity is null, take this.Activity cast to NewInstrumentProfileTPS. Then set loadDefaultProfileData to true, create the type, brand and model lists, and seed the types list with the total station label from fatherActivity.Labels. I still need to check that this matches what the activity-taking constructor does.

Setting loadDefaultProfileData to true is correct because this is the first view build for this instance. So the comments in the constructor and in ResumeComponents need to describe that rule rather than tying it to one constructor. One edge case is an Activity that is not a NewInstrumentProfileTPS: the cast would yield null and the later Labels access would still throw. A test should recreate the fragment through the empty constructor inside the host activity. It should confirm that the view builds, that the type spinner shows the total station, and that default data loads only once.